The FieldControlType enum carries dozens of alias members, such as SystemDefault, TextBox, DialogFieldControl and RadioButton, that share values with the real control types. Callers can't tell which names are distinct. Keep only the real types and None, and have every caller use the canonical names.

Today the enum declares the real control types, including Details, List, Search, Edit, Matchup, MatchupList, MiniDetails, AllFields and Default_. On top of those it declares a long tail of aliases that resolve to the same values. Many aliases share one value; for example, View, Standard, SimpleForm and ReversePairValue all equal Details. One set, DataControl through RadioButton, only encodes the build order used by FieldGroupService. Since the values are identical, an equality test against TextBox is really a test against List, and the DAO check that lists four "single-panel" types does not read the way it behaves. ToString() on an aliased value probably returns whichever name the runtime picks, so it is unclear what string HasUnit receives for DialogFieldControl or ListFieldControl.

I am dropping all aliases except None, which is documented as another name for Undefined. I could keep them and mark them obsolete, but that keeps the confusion and the ToString ambiguity. Every caller has to switch to the member with the same value. That covers the build-order array in the field group service, SystemDefault to Default_, the DAO panel check and its query parameters, the text-field validator, the master-data search fallback to Details, and the serial-entry HasUnit lookups. Behaviour should not change because the values are identical. A test should pin the field group build order (Details, List, Search, Edit, Matchup, MatchupList, MiniDetails) and the names that ToString gives the Search and List lookups. Any other uses of the dropped names across the project still need a search.